When a VAT-registered company fiscalizes a financial document through OFS, every receipt gets the full VAT tax label whenever the default VAT rate is above zero. This happens even when the document itself is marked as not carrying VAT, or when its VAT invoice type is "I" or "O". Those receipts should get the exempt label, so that the fiscal receipt matches the document's real tax treatment.

In OfsRsAsync the label choice for a VAT payer depends only on the registry settings. If cfg.DefaultVatRate is above zero it uses cfg.OfsFullLabel, otherwise cfg.OfsExemptLabel. The header h is never consulted. So a document with h.Pdv false, or with VatInvoiceType "I" or "O", is still sent with the full label. I read "I" and "O" as invoice types that should not carry VAT on the receipt, but I'm inferring that from how they are meant to be treated here. It may be worth confirming against the code that sets VatInvoiceType.

The fix stays inside the VAT-payer branch. The full label is used only when three things hold: the default rate is positive, h.Pdv is true, and the type is neither "I" nor "O". Every other case falls back to the exempt label. The non-VAT-payer branch and the empty-label exception that follows stay as they are. A null VatInvoiceType does not match the pattern, so it keeps the full label, which is the same as today.

Tests should cover three cases:
- A VAT payer with a positive rate gets the full label when Pdv is true and the type is null or an ordinary value.
- The same payer gets the exempt label for Pdv false, and for types "I" and "O".
- Non-payers see no change.